In the communication code, local variables that hold the "ModelInfo-0" sub device are named `svc`. That name says nothing about what the variable holds and reads like a service. The same problem appears elsewhere, for example `pgs` holding the filtered TDControl properties. Readers have to trace the lookup to learn what each variable is. I want these locals renamed to descriptive names so the serial-number and property-value code reads clearly. Behaviour must stay exactly the same, including the existing exception and null-handling paths that the comments describe.

The serial-number method and the property-reading method both fetch the sub device whose PgmName matches "ModelInfo-0" and store it in a local called `svc`. After that they read its PropertyList to find an allocated MPCProperty. The first method matches with `ToUpper() == "MODELINFO-0"` outside the try block. The second method uses a case-insensitive `Equals` inside a try and guards against a null description. The name `svc` hides that the variable is specifically the model-info sub device. In the TDControl code, `pgs` has the same problem.

This is a pure rename: `svc` becomes `modelInfoSubDevice` and `pgs` becomes `tdControlProperties`. I am not touching the matching logic, even though the two methods compare the name in different ways. The comment already notes that the first lookup throws when the description or a PgmName is null, because it runs outside the try. Moving it inside the try, or making the two comparisons consistent, would change behaviour, and that belongs in a separate, deliberate change. Likewise, `mpcProperty.First()` still throws when no TDControl property has an allocation, and I leave it that way. I could have named the variable `modelInfo`, but `modelInfoSubDevice` also shows its type, which helps next to `property` and `dicEEPROM`.

Every use has to change within its own scope: the declaration, the null check, and the PropertyList access in each method. These are locals, so nothing outside the methods can reference them. Other files with similar abbreviations probably need the same treatment, and I should check them. No new test is really needed. The existing tests for serial-number reading and property-value reading should pass unchanged, which confirms the return values and the exceptions are the same as before.